The substance list (TPQ) form has several small faults. Right-clicking a row that is not the current row acts on the wrong substance, and a substance ID above 32767 throws. Adding a substance to one of my lists puts it in the wrong list, or fails, once an earlier list has been deleted. The update button stays disabled when no download happens. An update whose files cannot all be copied still looks successful, and it can leave no list on disk. These should behave correctly and report real failures, so that lists and the local database stay intact.

The right-click handler on dgvTPQ reads its values from dgvTPQ.CurrentRow. A right-click in WinForms does not move the current cell, so the handler picks up whatever row was current before, not the row under the mouse. The ID is also read with Convert.ToInt16, so a substance ID above 32767 overflows. I'll make the clicked cell current when e.RowIndex is a real row (at least 0), using e.ColumnIndex, and then read the ID as Int32. This matches what I'm doing in the list-content and statistics grids. Changing the existing reads to use e.RowIndex directly would also work. Setting CurrentCell keeps the later menu actions, which probably read CurrentRow too, consistent with what the user clicked.

When a substance is added to a list, IDlistN comes from tsList.SelectedIndex + 1. That only works while list IDs run 1, 2, 3 with no gaps. If list 1 is deleted, the only list offered is at index 0 but has ID 2. The lists are offered in the order of dtList's rows, so I'll take listID from dtList.Rows[SelectedIndex]. That gives the list's own ID and needs no other lookup.

The update button is probably disabled, and its text set to "بررسی...", earlier in the click handler. Nothing turns it back on when no download starts, whether the version is current, the user declines, or an exception is caught. Once DownloadFileAsync is called, the handler should return and leave re-enabling to Cmplt. On every other path it should re-enable the button and restore the text "بروزرسانی" if it still reads "بررسی...". Cmplt's catch also needs to re-enable the button. Otherwise a failed update leaves the button dead too.

The copy helper currently wraps each File.Copy in an empty catch. A locked file is skipped silently, and the update reports success with a half-replaced folder. I'll let the exception propagate, so Cmplt's catch shows its "خطا در بروزرسانی" message. That raises an edge case. If the failure comes after tpqdb.dll has been moved aside to the path in old, the app is left with no list at all. So the catch should move old back when tpqdb.dll is missing and old exists. I also want the ping loop to stop at the first host that answers. One success already sets condition, and pinging the rest only adds delay.

Tests should pin down several cases. A right-click on a non-current row, which the test helper should no longer make current, must act on that row, including an ID past 16 bits. After deleting list 1, adding to the one remaining list must write listID 2. A Cmplt run whose zip contains a file locked at the destination must produce exactly one error message and still leave tpqdb.dll in place.